When a Dorlezo login fails, the caller only gets a generic "Unable to successfully login the user." exception, and the reason the login API reports is lost. Failed logins that come with an error from the service should surface that error text so callers can tell an authentication failure from other errors and show a useful message.

Right now the login path awaits the login response, and if the user comes back successfully it fetches claim options with the session cookie and maps the result. Any other outcome falls through to a plain `Exception` with a fixed message. That discards `loginResponse.Error`, which probably carries the server's explanation (bad credentials, locked account and so on). So callers can't distinguish a rejected login from a network or mapping failure.

I'll add a check before the generic throw. When `loginResponse.Error` is non-null, I throw `System.Security.Authentication.AuthenticationException` with the first entry's `ErrorText`. I'd rather use an existing typed exception than add a new one, because callers can catch it by type. The `Errors` collection may be null or empty, or its first item may have no text, so I use null-conditional access and fall back to an empty string. That needs `System.Linq` for `FirstOrDefault`. The generic exception stays for responses that carry no error at all. Whatever catches exceptions upstream probably needs a look so it can map this exception to an authentication failure. Tests should cover an error with text, an error with a null or empty `Errors` list, and no error at all.